The battle rules tests build a test card from Card 10 through one generic helper. That helper both aims the card and gets or adds one action of a given type, so it cannot add several actions of the same type. Because of this, the AP deck test loads the prefab again and copies the action setup by hand.

I want two separate steps: preparing the card, and stacking extra actions on it in order. Each test should then read the same way. The knockout-with-poison test should also confirm the hero is actually knocked out before it goes on. Some unclear doc comments need rewording.

Today `Card10<T>` loads the Card10 prefab and sets `teamTarget` and `targetType` on its `CardModel`. It clears the `ActionDamage` attack orders and then fetches a `T`, using `GetComponent<T>() ?? AddComponent<T>()`. It assigns an order, with `ActionDamage` forced to 0 and anything else placed last. It empties `visualEffects`, wires the `ActionHandler`, and copies the target onto the action unless it is damage or deck. That is two jobs in one call. The get-or-add step means a second call for the same type returns the existing component instead of adding another. The `??` on a Unity component is also a questionable null check. The AP test shows the cost. It calls `Card10<ActionDeck>` for the first deck action, reloads the prefab to set its value, and then hand-writes the order, visual effects and handler wiring for two more `ActionDeck` components in a loop.

I'll split the helper. `Card10` will return the prepared `GameObject`: aimed, with its damage order dropped. A separate generic step will always add a new action, put it after the existing ones, empty its visual effects, wire the handler, and copy the card's own target onto it unless it is an `ActionDeck`. The copy reads from the `CardModel` rather than from parameters, so an added action always aims where the card aims. I could keep one helper and add a "force add" flag, but that keeps the branching on `ActionDamage`. The damage tests don't need to add anything; they only tweak the existing damage component. So they will just call `GetComponent<ActionDamage>()` on the returned card.

That changes one behaviour. The existing `ActionDamage` on the prefab no longer gets its order set to 0, its `visualEffects` emptied, or its handler reassigned. The heal and hero-attack tests now rely on the prefab's own values for those. This is probably fine, since they are the prefab's configured damage action, but it needs a look if those tests start behaving differently. The deck test becomes a single loop over three type/value pairs, with `CHANGE_AP_VALUE` at 3 joining the other two. Each pass adds a fresh `ActionDeck` in sequence, so their orders run one after another. That keeps the order the old code produced, with the change-AP action first.

In the equipment `Item` factory, I'm dropping the explicit `targetType = TargetType.NONE`. Whether anything in the equipment handling depended on that value being set explicitly still needs checking against the item code.

The knockout-poison test damages the hero by 160 and then sets `bodyHP` and inserts poison. It never checks that the damage took effect first. I'll step the engine once and assert `isKnockedOut` before continuing. That way a later failure points at the poison behaviour, not at a hero who was never knocked out.

The remaining edits are comments. The `Battle` summary should say plainly that every hero is set not to attack on its own, except the player's heroes 1–6 when asked. The `Card10` summary should no longer mention adding an action. The equipment comment should say the critical hit burns the enemy in front. The tests themselves pin down the same outcomes as before: heal and hero-attack numbers, condition removal, equipment, the slot swap, and the AP value, cost and frequency changes. The knockout precondition is the one new assertion.